When the database cannot be opened, an insert or update through a data model still reports success. For example, PatrolDataModel.InsertPatrol or UpdatePatrolStatus can say the patrol was stored when nothing was written. Callers trust these results, so a broken database goes unnoticed. These calls should report failure when the model cannot be initialized, and a test should prove it.

In BaseDataModel's InsertCore and UpdateCore, the success flag is computed after the initialized block closes. So when Initialize returns false, both the actual and expected counts stay at 0, the comparison holds, and the call returns true. The old comment even says so. I want that comparison moved inside the initialized branch. An uninitialized model then keeps bSuccess false. A delete-only insert call, or an update with a null match expression or action, still reports true, as before. Returning false here means the only change is to the uninitialized path, and the counting logic stays as it is.

For the test, I need a database that really fails to open. I create a folder at the path where the .db3 file would go, and register a DatabaseManager for that name in TinyIoCContainer.Current. Then I assert that InsertPatrol and UpdatePatrolStatus both return false. After that, FrameworkTests.UseNewDatabase should restore a working database for the rest of the test. It probably re-registers the manager, but I should check that.